In the routine that builds correction lines for the statutory forms (GENHYO_7, TAISYK_3, HOUSYU, SIYORY, YZRIUK, ASSENN, HIKYJU, HAITOU_3), the local variable that holds the recipient-name column is called `khin`. The name says nothing about its purpose, and readers have to rely on a comment to learn that it selects the column the name is read from. I want that variable to carry a descriptive name, so the per-form mapping and the later name-padding step read on their own. Behaviour must stay exactly the same: the same columns, the same padding widths, the same output.

The method declares a group of string locals: `khin`, `hantei`, `teisei`, `targettei` and `taisyk3_teisei2`. It sets them in a switch on `ID_`, one case per form. For TAISYK_3, `khin` is "C19". For HOUSYU, SIYORY, YZRIUK, ASSENN, HIKYJU and HAITOU_3 it is "C15". For GENHYO_7 it is left empty, and the comment above the switch says GENHYO_7 takes its name from another table. Later, inside the row loop, `drr[khin]` is padded with `SetHalfSpace`. The width is 20 when `ID_` starts with "TAISYK" and 44 otherwise, and the result goes into `tei3`.

The problem is readability only. `khin` is opaque, and the comment above the switch is needed to explain it. The variable holds a column key for the recipient's name (氏名), so I'll rename it `shimeiColumn`. That fits the project's romanized Japanese style and makes clear it is a column identifier, not a name value. I'm not changing the other locals. `hantei`, `teisei` and `targettei` are already readable to someone who knows the domain terms. Renaming them all in one go would make the change harder to review and would risk shifting meaning.

I could replace the loose strings with a per-form lookup table or a small struct. That would be a larger restructuring, though, and the switch also sets `dr` through different query paths per form. That logic doesn't fit a flat table without more work. A plain rename keeps the change mechanical and easy to check. I'll update the switch comment so it refers to `shimeiColumn` and not the old name, keeping the comment accurate.

The things to update are the declaration, the assignment in each of the eight cases, the two uses inside the TAISYK/non-TAISYK branch, and the comment. I'll check that no other use of `khin` remains in the method. If one survives the compiler will flag it, but I'd rather search for it first. Since this is a local, nothing outside the method can depend on the name.

There is one edge case to keep as it is. For GENHYO_7 the column stays empty, and `drr[""]` would fail if it were reached. Presumably the GENHYO_7 path takes its name from elsewhere and never reaches that index. The rename doesn't change that flow, and I won't touch it here. The padding widths of 20 and 44 and the `Substring(0, 6) == "TAISYK"` check also stay as they are.

For tests, the useful check is that the output doesn't change. For each form ID, generating correction lines from the same data should give byte-identical `tei3` and `tei6` values before and after. In particular, the recipient name should still be padded to 20 for TAISYK_3 and to 44 for the other forms that read C15. A GENHYO_7 run should still complete without touching the empty column.